The game menu script no longer compiles against the updated UI and SDK APIs. The Community prompt passes named arguments to OpenMessageBoxYesNo that the message-box method no longer accepts. The Service entry calls CalsaNexJaguar.ShowCustomerService with two arguments where it now needs a completion callback. The menu should build again and behave as before.

In UIGameMenu's menu handler, the Community case opens "MessageBoxYesNo" using the named arguments textKey, yesBtnKey, noBtnKey and buttonCallback. The UIManager overload now names its parameters titleID, messageID, yesButtonNameID, noButtonNameID and okyes, so those calls fail to compile. I'll map them one to one: message 503, yes label 21, no label 14, and OnOpenCommunityWebView as okyes. I'll pass titleID: 0 explicitly, the same as in the other screens I'm updating, so no title text appears.

The Service case needs a callback for ShowCustomerService. Nothing here uses the result, so an empty lambda keeps the current fire-and-forget behaviour. Handling the result is probably worth a later look. The using MRNetwork directive at the top is probably unused in this file now; other scripts qualify MRNetwork.GameServer explicitly, so I'll drop it. A check should open both menu entries: the prompt shows message 503 and confirming opens the web view.